Picking a fill colour with the colour dialog updates the label's swatch, but the new colour is not saved to the profile. KProfile.FillColor keeps its old value, so the choice is lost. The selected colour should reach the bound profile row immediately.

Today lblColor_Click shows the colour dialog and, on OK, sets lblColor.BackColor and stores the encoded colour in lblColor.Tag through KInterface.Color2Tag. Tag is the property bound to KProfile.FillColor. A simple binding with default update mode probably pushes its value to the data source only when the control validates. A Label never takes focus and never validates, so the Tag change stays on the control and never reaches the row.

The fix is to write the value explicitly right after setting Tag. I call WriteValue on the "Tag" binding and then EndCurrentEdit on its BindingManagerBase so the pending edit is committed to the row. That is more direct than faking focus or validation on a Label. I also note this in the method's summary comment. One edge case: the lookup by "Tag" assumes the binding exists. Whether every code path binds it still needs checking. A test should pick a colour and assert that the bound row's FillColor equals Color2Tag of the chosen colour without any focus change.